When this protobuf data class is serialized, only the id travels. The functionName, functionTxt, outputItem and rank properties are dropped, and after a round trip they come back as their defaults. All four values need to survive serialization and deserialization so that clients and servers see the same records.

In this class `id` is probably already mapped as field 1, since the other properties sit after it and none of them carry a ProtoMember attribute. They only have `[DefaultValue]`, and protobuf-net ignores members that are not tagged when the contract is attribute-based. So `functionName`, `functionTxt`, `outputItem` and `rank` are never written to the wire. I'll tag them in declaration order with field numbers 2 to 5, set `IsRequired = false`, and give each a Name that matches the property. The strings use `DataFormat.Default`. `rank` is an int, so it uses `DataFormat.TwosComplement`, which is the usual plain varint choice elsewhere in generated proto code.

The field numbers have to match the .proto schema that other endpoints use. I still need to check that 2 to 5 line up with that definition and don't collide with `id`'s tag. The existing `[DefaultValue]` attributes stay, so an empty string or a zero rank is probably left off the wire and restored on read. A test should round-trip an instance with non-default values for all four fields and check that each one comes back unchanged. A second case should cover an empty string and a zero rank.